The ribbon group that builds the change-password-channel and CEE time settings buttons no longer compiles. The reference to the shared CEETimeSettings label text fails to resolve. It should again point at the shared Common strings resource so the solution builds and the label shows.

The button list in this ribbon group sits inside the Melnoro.ViewModel.Main.Ribbon.Groups namespace and names the label as Common.Strings.Properties.Resources.CEETimeSettings. C# looks up the first segment, Common, from the innermost enclosing namespace outward. So if anything called Common is reachable in Melnoro, Melnoro.ViewModel, or the other namespaces enclosing this code, it hides the top-level Common assembly namespace and the lookup fails. That is probably what now happens alongside the other namespace and name shifts in this round of build fixes, though I still need to find which Common wins. The neighbouring buttons use the fully qualified Melnoro.Strings path and are unaffected.

I could add a using alias at the top of the file, or rename the clashing namespace. But qualifying this one site with global:: anchors it to the root namespace without touching anything else. The rest of the project still needs a look for other bare Common.Strings references that break the same way. A successful build, with the button showing the CEETimeSettings text, is the check that matters.